Inside OrderTakingView, the nested helper classes have meaningless names such as ans and aof, with members like lwx, lwy, lza and lyz. The guest pick even needs an extra adapter just to rename its own fields. Readers cannot tell what these pieces do, which makes the order-taking screen hard to maintain. They should read under names that say what they are.

In this file, ans is a partial half of the per-guest pick in the customer dialog. It exposes lwx, which builds a GuestPayNames wrapper around pay on every access, plus lwy and lwz properties that only forward to stepOne and stepTwo. GuestPayNames just re-exposes pay.after, dlg, order, view and FlashUnsent under the short names that CloseThen and the print/pay tasks read. The indirection only exists so two halves of one partial class can disagree on naming. The better fix is to rename the class GuestPick and have the other half use pay, stepOne and stepTwo directly, then delete both the shims and GuestPayNames. I rename rather than keep aliases. The ??= caching stays on the same fields, so the reused-delegate behaviour shouldn't change.

aof becomes DiscountReasonChip, lza becomes Pick, and lyz becomes dialog. Its declaring half and the construction site in the discount dialog have to follow. Everything else in these edits is a rename with no behaviour change. Useful tests: the precheck and pay delegates are reused across calls, unsent still queues FlashUnsent, and tapping a reason chip fills the reason field.